Async work started through AsyncContext has no simple way to report its progress, to hand results back to the main thread while making sure they are dropped once the work is cancelled, or to be created and started in one call. Callers such as module loading and tests need all three.

Today AsyncContext exposes its CancellationToken and has a private constructor, so callers go through Create and then RunOnMainThead to start work. There is nowhere to record what the work is currently doing. Posting back to the main thread means calling MainThreadQueueRunner.Enqueue directly, and that callback still fires after cancellation unless each caller checks for it. I plan to add a Status property with a private setter and a Report method that sets it and logs it verbosely with the context id. Post wraps the action so that it runs on the main-thread queue only if _cancelled is still false when it gets dequeued, not when it is posted. A static Run combines Create and RunOnMainThead and returns the context, so a test can await it. I also add Ct as a shorter alias for the token.

The cancellation check has to run inside the queued delegate, because cancellation can arrive after posting. A test should pin down that a Post made before cancellation but dequeued after it is skipped. It should also cover that Status keeps the last reported value, and that awaiting the context returned by Run surfaces a failure from the work, as the module loader test expects.